The view code building the subject (ramo) and material lists in the primary views is hard to read. The variable holding each material row's content grid has a garbled name, contingridGrid. The header setup casts grid children to concrete control types just to set a column or column span. Related views have the same issue, with placeholder or misleading names such as newRow for a column definition or motBox for a divider line. These should be cleaned up so the layout code says what it does. Runtime behaviour must not change.

In the header setup, materiaGrid's third child is cast to Label and its fourth to TouchBox. The only purpose is to pass them to Grid.SetColumn and Grid.SetColumnSpan. Those static helpers take any bindable object, so the casts add nothing except a runtime failure if the child order or types ever shift. The first two casts, to UniversalImage, are different. They also assign ramoOpenArrow and ramoCloseArrow, which need the concrete type, so those stay. Further down, inside the loop over materials, the per-row grid is named contingridGrid. It gets the fecha label, the decription label, materialActionGrid and the bv separator, and is then added to ramoContainer. I'll rename it to contentGrid everywhere it appears in that block so each reference still resolves.

I'm keeping this a naming and noise cleanup, not a restructure. Pulling the row construction into a helper is tempting, but it would touch loadActions and the closures around materialActionGrid and widen the risk. The decription typo is also left for now. Renaming it is harmless, but I'd rather keep this scope to the grid and the casts. In the secondary view the same kind of cleanup applies. The variable newRow inside the loop actually creates ColumnDefinition objects, so it becomes newColumn. The labels become pruebaIdLabel, fechaLabel and puntajeLabel to match the item fields they show, and motBox becomes bottomBorderBoxView. In the other primary view, areasplLabel becomes areaLabel.

Edge cases are few. Removing the casts only changes behaviour if a child had the wrong type, and then the cast would have thrown before. Afterwards the column is set regardless of type. A test, or at least a manual check, should confirm the same visual result as before: each material row shows date, description, actions and the one-pixel separator across three columns, and the header arrows still toggle. A full build should confirm that no stale reference to the old names remains.